The pile graphics refresh in the footing module still reads each pile element's position through the old X, Y and Z members. The element's coordinates are now exposed under clearer names, and the other pile analysis modules use those. This loop needs to follow suit so it builds against the element and draws piles correctly, both undeformed and deformed.

The graphics loop walks every entry in Piles. For undeformed piles it calls updateGraphics3D with the element's X and Y, passes Z minus Z (which is zero) as the z argument, and passes a trailing 0. For deformed piles it calls updateGraphics3Ddeformed with X, Y, Z, scale and sectionIndex. The pile analysis modules are already moving to XCoordinate and YCoordinate, and to Element.Pile and Element.Results in place of PileData, Response and PYData. The X, Y and Z reads here probably won't resolve any more, so this block has to switch to XCoordinate, YCoordinate and ZCoordinate.

I'll keep this a pure rename. The z-minus-z expression could just be 0, but folding it away is a separate change, and its comment describes that form. Nothing else in the calls changes: the same arguments, the same scale and sectionIndex, and the same branch on deformed. Any remaining callers of the old names elsewhere still need a look. A check should confirm that piles land at their coordinates in both views, with undeformed piles still at z zero.